The prints registration manager still loads its lookup and system tables and reads its FTP settings through the old table-manager and system-variable calls. The table manager and system-variable accessor are being reworked so that catalog data comes through a localized loading path. The other business managers, including the prints issue, prints receipt and sale managers, are moving to that path. This manager should do the same. It must keep the tables, columns and filters it uses today, so that its lists and lookups behave the same as everywhere else in the application.

This manager gets data in five places. The constructor reads FTP_URI, FTP_USER_ID and FTP_PASSWORD from GARRERIAMain.SystemVars.GetSystemVars and calls ToString on each. When TranId changes, it reloads SYS_TRAN_CALCULATION, because that table is filtered by the transaction id, and then calls LoadConfigValue. LoadDm loads DM_PRINTS, DM_UNIT, HR_EMPLOYEE_INFO, DM_ORGANIZATION, SYS_TRAN_CALCULATION, SYS_TRAN and DM_PR_DETAIL, but only those not already in the DataSet. LoadDm(tablename) does the same for a single named table. RefreshDm reloads DM_PRINTS, DM_ORGANIZATION, SYS_TRAN_CALCULATION and SYS_TRAN without any check. Every table load goes through TableManager.LoadTable.

The sibling managers are switching to TableManager.LoadLocalizedTable and SystemVars.GetSystemVar. The intent is probably that catalog data loads through a single localization-aware entry point and the accessor gets a singular name. This manager still uses the old names. If the old methods are removed or renamed, this file stops compiling. Even if they stay, it would load untranslated data while every other screen loads translated data. I still need to confirm whether the old names survive anywhere.

I am making a straight call-site swap: same DataSet, same table name, same column list, same filter string. Other approaches came to mind. I could pass a language argument at each call, or write a private helper in this class that wraps the load. Either would spread localization decisions across business classes. The table manager is the natural owner, and the sibling files make the same one-for-one substitution, so matching them keeps the codebase uniform. For the same reason I am leaving the existing IndexOf guards and the switch branches as they are. The switch has no branch for HR_EMPLOYEE_INFO, and that mismatch is beyond this change.

Some edge cases need care. DM_PR_DETAIL is loaded with the condition "0 = 1" so that only its schema arrives and rows are added later. The localized loader must still honour a never-true filter and return an empty table with the right columns. SYS_TRAN_CALCULATION carries FIELD_ID and FORMULA, and formulas must come back verbatim. Any translation step touching those values would break calculations, so I need to check how the loader decides what to localize. The filter strings are built by concatenating TranId, exactly as before, and I am not changing that. The FTP values still end with ToString on whatever GetSystemVar returns. A missing variable fails the same way it would have with the old accessor, assuming the new accessor returns null in the same cases.

Beyond this file, every remaining caller of LoadTable and GetSystemVars across the business layer has to move in step. Other managers beyond those already converted are probably affected too. A search of the solution for both old names will show what is left. The table manager and system-variable class must expose the new signatures with the same parameter order, DataSet, table, columns and filter, so that these calls bind without further edits.

Tests should check that after LoadDm each of the seven tables exists with the requested columns. DM_PR_DETAIL must have zero rows but the expected columns. Changing TranId must replace SYS_TRAN_CALCULATION with the new transaction's active formulas, unaltered. RefreshDm must reload its four tables even when they are already present. The three FTP fields must be populated from the system variables.